The AIController method that a tile calls to get the colony's spawn object is named SpawnAnts. It sounds like it spawns ants, but it only looks up and returns something for an AI id. The name should say it is a lookup so callers in Tile are not misled.

In Tile, when ants are assigned, the code calls AIController.instance.SpawnAnts(AiID) twice. The first call checks for null, and if it is null the tile is queued in tilestospawnants. The second call passes the result into MapSpawner.SpawnHarvestAnts together with GetAntType(AiID). That method loops over ActiveAIs and returns a GameObject. It does not spawn anything itself, which makes the call sites read as if ants are spawned inside an if condition. I am renaming it GetAINest, because the object it returns is probably the AI's nest, and spawning is already left to SpawnHarvestAnts.

This is a plain rename, so the body and the logic stay the same. It keeps the double lookup rather than caching the result in a local variable. Every other caller of the old name in the project still needs a look and an update, or the build breaks. A test should check that the null path still queues the tile. It should also check that a non-null nest is passed through to SpawnHarvestAnts unchanged.